If an interpolation observable from InterpolateRx has several subscribers, one of them completing, erroring or being disposed also stops the others. Each subscriber should run independently, so ending one subscription leaves the others running.

Right now the method creates one CompositeDisposable outside Observable.Create and adds Finally(() => composite.Dispose()) to the returned sequence. Every subscription records its resources in that same composite. When any one subscription terminates, Finally disposes the composite, and that tears down what every other live subscriber depends on. Resubscribing afterwards is probably broken too, because adding to an already-disposed composite disposes the new item at once.

The fix is to create the composite inside the subscribe lambda, next to the per-subscription state like value and prev. The Finally wrapper then goes away. I still need to check that the disposable returned from Create disposes that per-subscription composite, because that is what has to release the resources on completion or disposal now. A test should subscribe twice to one returned observable, dispose the first, and check that the second keeps emitting values until it completes normally.